When the remote product database stops answering while the user opens a family or picks a criterion value, the program does not carry on cleanly. The family grid can fail while a Retry box is showing, and on the criteria screen the lost connection is swallowed instead of switching to the local file. The wanted behaviour is one Retry message. After Cancel, the user keeps working on the local database: the chosen family's grid appears with its rows, the criteria lists fill from the local file with no further messages, and the screen is rebuilt on the local database.

Today the database version read turns every failure into DBVersion_None or a CDatabaseException, and the screen constructor's catch-all then swallows it. A CCommunicationException from a lost remote server therefore never reaches the code that switches to the local database. The grid has a second problem: its CellPainting handler is attached during layout, but the header painting needs the filters. A Retry message box pumps messages, so the grid can paint before the filters exist. Switching to local also calls only DatabaseData.ConnectMdb, so the new connection probably does not yet know the selector's file. Finally, replacing a criteria screen disposes the old control at once, even when that control is still inside its own click or selection handler.

My plan is to let CCommunicationException pass through the version read. The constructor then catches it and calls ivParent.PressCommunicationPicture(), which switches the window to the local database and rebuilds the screen. The rest of the constructor keeps reading, now from the local connection. I prefer this over a fallback inside each query, because the window already owns the switch. I will attach CellPainting only after the filters are built. After ConnectMdb I will call CPPS.DescriptionInfoFromDatabaseFile with the selector's location. I will defer disposing the old screen with BeginInvoke when the handle exists, and dispose it directly when there is no handle.

The test needs two scenarios. In the first, the server stops after two tile clicks, before the family tile is clicked. It should show exactly one DlgStrings[300] message, end on DatabaseMdb, show the path label for Nova Downlight, and fill a two-row grid. In the second, the server stops before a value is chosen on the criteria screen. It should show only that message, even if repeated, fill the lamp list from the local file, and after DoEvents show a FormDatabase instance different from the original. Other tests should click the switch link through a real mouse click, so they exercise the deferred dispose.